The test harness can only fire grid commands by hand-building the postback target and argument strings (such as "Page$2" with the full control prefix). That can't really exercise a grid's Edit, Update and Delete links the way a browser does. It also can't fill in the text boxes of a row in edit mode. We need tests that edit and delete rows in the admin grids by following the rendered links, so regressions in those pages get caught.

Right now the navigator's Comando takes the grid's full control name and a raw argument like "Page$2", puts them into __EVENTTARGET and __EVENTARGUMENT, and posts the form. The page helper has only a bare Contiene check. That works for paging, where the argument is predictable. For Edit, Update and Delete the argument depends on the row, and in edit mode the target may be a nested control. The input names of the editing row are generated names that a test can't reasonably guess either.

Rather than rebuild those strings in every test, I'll read them from the HTML the way a browser would. Clic finds the __doPostBack anchors whose target contains "$" plus the grid id and whose link text matches. It picks the occurrence at index "cual" and copies the target and argument into the form. The regex matches the HTML-encoded &#39; quotes as the page renders them, and it captures everything up to the next &, so targets and arguments can't contain one. For the edit boxes, CampoDeEdicion pulls the name of the text input whose title equals the column. If nothing matches it returns an empty string, so callers should assert there are no empty keys. Clic will throw if the index is past the number of links found.

The existing paging test moves to Clic(pagina, "gridBuscarGabinetes", "2"). Contiene goes away, so I still need to check that nothing else uses it. The new tests should pin down that Edit followed by Update writes the changed columns to the database and leaves the others alone. They should also check that Delete removes the right row, including rows with a null parent id, and that the grid re-renders with the new values.